Every data-file class in the fax interface hard-codes a 10000 ms wait when it opens its backing file through the shared read and write helpers. The same value already exists as a private default inside the utility class. With the figure copied into many call sites, changing how long the fax layer waits on a locked file means editing each class and hoping none is missed. The wait should be defined once, so that every load and save path uses the same value and follows any future change.

In this file the load path calls FaxUtils.WaitForSharedFileRead with a literal 10000, and each save, delete and update path calls FaxUtils.WaitForSharedFileWrite with the same literal. Each call checks for a null stream, which it treats as a timeout. FaxUtils already has timeoutDefault = 10000 and uses it in its own document-readiness check. But that constant is private, so the other classes could not reach it and repeated the number instead. The same pattern shows up in several sibling data classes.

I'll widen timeoutDefault to internal and pass FaxUtils.timeoutDefault at every call site here and in the sibling classes. Internal is enough because the callers share the assembly and namespace, and it keeps the constant out of the public API. Making it a configurable setting would change behaviour and needs a config source. An optional parameter on the helpers would hide the wait at the call site. Neither is needed to remove the duplication. The value stays 10000, so timeouts and the null-stream handling do not change. One existing comment still says "10000 ms" and will go stale if the constant ever changes, so it probably needs rewording. While in FaxUtils I'll also replace the "DocCov" string in the missing-document errors with FaxErrors.DocPrepare. That constant still needs a check that it exists and has the intended meaning.

A test should check that timeoutDefault is still 10000. It should also hold a file locked for longer than that and confirm that load and save still return after about the same wait and that save leaves the in-memory data unchanged.